The board settings page still depends on the old CaptoSuite model and the SolvoMexNet libraries, while the rest of the app is moving to the SolvoMex.Base / SolvoMex.Net stack. Until the page follows, it will not build against the new libraries. Once it does, its compass stream, magnetometer toggle, firmware maintenance entry and "newer firmware available" check should all work through the new API. The download link in the firmware toast should also open in the user's browser again, as other links in the app should, under the newer runtime.

Right now the page imports CaptoSuite.Model.Entities and CaptoSuite.VM.Base and refers to BoardItem by its full CaptoSuite name. It names the compass stream as SolvoMexNet.Base.Board.BoardStreamType.Compass when requesting and releasing the stream. It parses the remote version with SolvoMexNet.Base.Board.FirmwareVersion. The firmware maintenance button casts model.Peripheral to IWiredPeripheral to build the firmware page. The magnetism button calls board.WriteMagnetismUsedAsync with the negation of board.MagnetismUsed. Once the old assemblies are gone, none of this compiles. The other pages moving with this one point the same way: imports switch to ElraRia.VM and SolvoMex.Base, and BoardStreamType is used unqualified.

So I switch the imports and use the short names. The stream calls keep requesting and releasing Compass. The magnetometer flag now lives on the board's peripheral as MagnetormeterState, written through MagnetormeterStateWriteAsync, so the toggle goes there. The name looks misspelled, but it is the library's name and I use it as it is. The new app class hands out dongle managers in place of wired peripheral centrals, so casting to a wired peripheral no longer fits. The maintenance button should open the USB/dongle page, which takes no argument. The version check builds the new library's firmware descriptor from suiteVersionString and keeps the strict CompareTo(current) > 0 test. Probably current is now the same descriptor type, but I still need to confirm that the two compare as intended.

Process.Start with a bare URL fails on a runtime where UseShellExecute defaults to false, and the main window's links suffer from the same thing. I could add a shared helper, but the other call sites just build a ProcessStartInfo inline with UseShellExecute = true. I do the same here so every call site matches. The http/https scheme check in front of it stays as it is.

Edge cases: if the version string doesn't parse, the exception is still swallowed and no toast appears. An equal or older remote version still shows nothing. Tests should pin down that only a strictly newer version raises the toast. They should also check that non-http(s) links are never started, that the compass stream is the one requested and released, and that the toggle writes the inverse of the current magnetometer state.